The ellipse cluster routine in PerformCalculations never releases the unmanaged dSeeds buffer, so memory leaks on every run, including early failures such as too few clusters or too few points. Its radians-to-degrees divisor is also slightly wrong, which skews reported ellipse angles. The routine should release the buffer on every return path and report correct angles.

PerformCalculations allocates dSeeds as an unmanaged buffer, and nothing ever frees it. The early return when nClusters is below 2 leaks it. So does the return when point is less than or equal to nClusters. The normal path leaks it too, after the do/while loop over clusters. I will free it with Marshal.FreeHGlobal just before each of the two early returns. On the normal path I will free it once the cluster loop ends, because nothing after that still uses it. I am not wrapping the body in try/finally: the method already has plain returns, and a few explicit frees match how the sibling kernel-density code releases adCellAreas. Any other return paths between the allocation and the loop still need a look.

The divisor 0.01745328251994 is a typo for pi/180, which is 0.01745329251994. The same typo appears in the STAC and NNH angle conversions, so those get corrected together. A test should pin an ellipse rotated by a known angle, for example pi/2, and check that it reports 90 degrees.